The codebase has redundant casts around Unity's generic Instantiate and Resources.Load calls, which already return the right type. These casts add noise and draw compiler or analyzer warnings. Clean them up across the project so the code reads plainly, without changing behaviour.

In SellPlane, the code that opens the used-market price window casts twice. It casts the result of Instantiate on Resources.Load<GameObject>("SubView/PlaneList/SetSellPriceVC") to GameObject. It also casts transform.FindChild("SetSellPrice").gameObject to GameObject. The generic Instantiate overload returns the same type it is given, and .gameObject is already a GameObject, so both casts do nothing. I drop them. The SendMessage("SetView", gameObject, ...) call after them stays as it is.

The same sweep covers the other files. It removes "(GameObject)" and "as GameObject" after Instantiate, the Sprite cast on Resources.Load<Sprite>, and an int comparison of request_idx in FinishHistoryVC that compares the enum directly instead. Non-generic Resources.Load calls still return Object, so those casts have to stay. PlaneModel's "as GameObject" on the non-generic Load is kept. Only casts where the static type already matches should go. A compile with no new errors, plus opening the sell-price window once, would show nothing changed at runtime.